The first church room in our scene builder is almost empty: it holds only a spawn point and one floating platform. That is not enough to exercise the player against the things they actually meet in the game. I want the room to contain a working sample of each common interactive object, in a row from the spawn: a readable note, the save bell, a lever that opens a gate, a healing zone, a moving platform, a slug enemy with its attacks, and a ladder up to a ledge where the gate stands. Each should be wired well enough for its behaviour to run.

Today `ChurchA` calls `Room("ChurchA", 2, 1, "area_church")`, places a `SpawnPoint` at x 1, and adds a single `Solid` called "Platform". Nothing in the room talks, saves, heals, moves or hurts, so any test walking the player through it only proves that the room loads. I am replacing the lone platform with a sequence of placed objects, spaced a few units apart along x so each can be reached in turn: note at 4, save bell at 7, lever at 10, healing zone at 13, moving platform at 17, slug at 21, ladder at 26, and a ledge ending the run.

The note, the save point and the lever are all `BaseNPC` subclasses, and each needs the same setup: a trigger `BoxCollider` sized and lifted so its bottom sits on the floor, an `Animator`, an `AudioSource`, a child "Model" as `ModelObj`, a `promptString`, and `main` pointing at `MainScr.MainObj`. Rather than repeat that three times, I am writing a generic `Npc<T>` that builds the common part and returns the component, so each caller only adds what is particular to it. The bell gets a child "Bell" with `BellSave`, a hinge `Rigidbody`, its audio source and a hit-effect prefab; the lever gets a handle, `EventFlag` 500, a blank audio clip, and a gate in `objToActivate` that starts inactive.

Layout matters for the lever and ladder. The ledge is a 5-by-0.5 solid centred at (29.5, 4.75), so its top is at y 5. The ladder has height 5 and stands at x 26, so its top `LadderTrigger` lands level with the ledge top. The gate is 4 tall centred at y 7, spanning 5 to 9, so when the lever activates it, it sits on the ledge rather than floating or sinking into it. The ladder's own trigger box is centred at half its height, and its `bottom` and `top` children both need trigger colliders, otherwise they would block the player.

The slug is the heaviest piece. It is a `CharacterController` with height 1 and centre lifted to 0.5, carrying `SlugBehaviour` with hp, stun, money and `vomitStep` set. Its contact damage comes from a child "Hitbox" whose `EnemyDamage` is always active with collision damage on and points back at the enemy. Its three attack prefabs share setup, a trigger box with `EnemyDamage`, 20 damage and `last_active_frame` 20, so a small `EnemyAttackPrefab` helper builds them and tacks on extra components such as `SlugSlimeAttack` for the two slime attacks. The effect, munny and sound prefabs are filled in so the behaviour never dereferences null when it hits, dies or drops money. I am relying on `Prefab` and `BlankClip` helpers for these; if either is missing from the builder it has to be added alongside.

The moving platform is a `Solid` with `MovingPlatform` set to `HorizontalOscillation`, speed 0.05 per sixtieth of a second and radius 3, so from x 17 it swings between roughly 14 and 20, short of the healing zone's centre and the slug's start. The healing zone is a plain trigger box with an `AudioSource`, and its `HealingZone` is added after the collider so the particle child can be assigned as `PlayerEffectInstance`.

A test should build the room and check that no exceptions are raised. It should also check that each named object exists, that the gate starts inactive and becomes active once the lever is pulled and flag 500 is set, that the ladder's top trigger is level with the ledge surface, and that touching the slug's hitbox damages the player.